GameEventFeed's constructor takes an enabled flag but ignores it, so every feed starts disabled. A feed built with enabled set to true therefore silently drops events until something else turns it on. The feed should start in the state the caller asks for.

The constructor of GameEventFeed accepts a bool enabled, then only subscribes to the unit events on context.Units (team change, removal, level up, and others). It never assigns Enabled, so the property keeps its default of false. The class summary even says Enabled starts false and that events arriving while it is false are dropped, not queued. So a caller passing true gets a feed that discards everything it receives until Enabled is set elsewhere. That is data loss, not a delay.

The fix is to set Enabled from the argument at the top of the constructor, before the handlers are wired. That way no event can be seen while the flag is still at its default. I also rewrite the summary so it says Enabled starts as the constructor's argument and keeps the drop-not-queue note. Callers that pass false already work this way, but any caller that passes true and then sets Enabled by hand probably deserves a look. A test should build the feed with true, raise a unit event, and check that it is delivered. With false, the same event should be dropped.